The custom button control tracks hover, click and selection state from mouse and keyboard events, but it paints nothing of its own, so it shows no background, border, icon or label. It should draw itself using the properties it already exposes: a filled background with independently rounded corners, an optional border that gets thicker while selected, and a centred icon and/or text. The icon should change to its hover or clicked variant as the user interacts. Without this, the button cannot be used as a visible control.

Right now CustomButton subscribes handlers such as MouseEnterHandler, KeyDown and KeyUp that set fields like _isHovering, but it has no paint override. The state and styling fields (_BackgroundColor, the four corner radii, _BorderThickness, _BorderColor, the three icons, _Text, _Font, _TextColor) are never turned into pixels. The toggle control in BellaNex.UI.Controls is getting its own OnPaint built on GraphicsPath and the AddRoundedRectangle extension, so I want the button to follow that pattern rather than invent a different drawing approach.

In OnPaint I call base first. Then I choose the icon: clicked or selected uses _ClickedIcon, otherwise hovering uses _HoverIcon, otherwise _BaseIcon. The border is 2 while selected and _BorderThickness otherwise. I build one rounded path sized Width and Height minus the border thickness, with the four per-corner radii, fill it with the background colour, and stroke it only when the thickness is above zero. I call AddRoundedRectangle with only the size and radii. The toggle passes offsets as well, so I need to check that the shorter overload or default offsets really exist. The background colour stays the same in every state. Only the icon and border show state.

For content I measure the text with the CustomControls width and height helpers, round up, and pad by 3. Then there are three cases. With both text and icon, I work out a combined width that includes a 4-unit gap, but then offset the icon by its own width from half the leftover space and the text by the gap from its own centred position. With only an icon, I centre the icon. With only text, I centre the text. When there is neither, nothing is drawn beyond the shape. Tests should cover each of these branches: an icon change on hover and on click, a thicker border when selected, and no stroke when the thickness is zero. They should also check that the icon and the text sit side by side without overlapping.